The job-object interop structs describing extended limit information use meaningless field names such as a, b, c and d. That makes the P/Invoke layout hard to check against the Windows definitions. The fields should carry their real names so the layout can be audited, with no change in behaviour.

The BASIC, IO and EXT structs feed job-object limit calls such as the one that sets up kill-on-close. Today only LimitFlags in BASIC, and the Basic and Io members of EXT, have real names. Everything else is a, b, c and so on, so nobody can tell whether the sequence of long, uint, UIntPtr and ulong fields matches the native basic limit, I/O counters and extended limit structures. This belongs to a wider cleanup of unclear local names like pr2, dew, byLetter, Refresh2 and ipc elsewhere in the project.

I am renaming the fields and nothing else. I keep the order, the types and the sequential layout exactly as they are, because any change there would shift offsets and break the marshalled size. Renaming does not change the binary layout. I still need to check whether anything in CreateKillOnClose, or nearby, touches the old short names. A test should confirm that Marshal.SizeOf for EXT is unchanged and that kill-on-close still ends child processes.